The top-most notice this class puts up is built by hand, separately from the library's other message windows, and the class cannot ask the user anything. I want one way to show a top-most modal message with the usual button sets (OK, Yes/No and so on) that returns the button the user chose. It should look like the library's other messages.

Right now the notice method builds its own Form on a new thread. The form is TopMost, has no control box and a fixed dialog border, is centred and auto-sized, and holds one padded Label capped at 500 wide. The thread runs it with Application.Run, and the caller waits on a ManualResetEvent until Shown fires, then gets the form back. The other message classes are moving to the shared nqMessageForm builder, which has the same settings except TopMost. I'll reuse it here and set TopMost myself after Create. Create with no answers gives an empty button row, so the notice stays buttonless, though the label now sits inside a flow panel. System.Drawing is then no longer needed here.

I'll add a Show(text, caption, buttons) overload. It logs the text the same way nqShowMessage does, builds the form with nqMessageForm.Answers(buttons), and sets TopMost. It returns ShowDialog's result, with the form disposed in a using block. Unlisted button values fall back to a single OK. ShowDialog runs on the caller's thread, which probably has to be a UI thread. A test should pin down the Answers mapping, and that the notice form is TopMost and has no buttons.